When a texture is split twice in quick succession with auto-save off, the second split does not cancel the first one's part-by-part reveal. Both reveals can run at once, so the camera can end up left at the slice position instead of where it started. Splitting again mid-reveal should leave the camera back at its original position and show only the current parts.

Right now, when isAutoSaveToFile is false, the split calls StopCoroutine(ShowPartsOneByOne()) and then StartCoroutine(ShowPartsOneByOne()). The stop call gets a fresh iterator, so it matches nothing, and the earlier reveal keeps going. The trouble is in how that reveal saves the camera. It reads Camera.main's position into a local and moves the camera to SliceMeshToObjPos. After the first frame it walks meshsObj, and at the end it restores the saved value. When a second reveal starts while the first still has the camera moved, the second saves the moved position as its "original". Depending on which one finishes last, the camera can stay at the slice position.

I want to keep the Coroutine handle returned by StartCoroutine in a field, plus the camera position the running reveal found, also in a field. On a new split, if a handle is still held, I stop that exact coroutine and put the camera back to the stored position before any new reveal starts. That way the next reveal reads the true original. The reveal clears the handle when it finishes normally, so a finished run is never stopped or "restored" twice. The same check runs whether or not auto-save is on, so a split with auto-save on also cancels a leftover reveal. A test should call the split twice back to back, wait, and then check that the part container has the expected child count and the camera is at its starting position.